The loop that assigns each tracking break to its tracking and to the first matching pause location uses a short, cryptic loop variable, `nw`. It makes the break-matching logic harder to read and review. The loop variable should have a descriptive name, and behaviour should stay exactly the same.

The loop walks over `breaks`. For each item it sets `Tracking` to `t`. It then scans `breakLocations` and gives the item the first `TourLocation` for which `IsBreakLocation` returns true with `searchRadiusBreakLocations`, then stops scanning. The comment already explains that order decides ties. The variable that carries all of this is named `nw`. That name says nothing about what the item is, and a reader has to infer from the collection name that it is a break. I'll rename it to `trackingBreak`, since it is a break that belongs to a tracking. I avoid the bare `break` because it is a C# keyword and would need an `@` prefix, which reads badly next to the real `break;` statement inside the inner loop.

This is a local rename only, so nothing outside the loop needs changing. I'll check that `trackingBreak` does not shadow another local in the enclosing method. No new test is needed, but existing tests of break-to-location assignment should still pass unchanged. The points to confirm are that the first matching location wins and that `Tracking` is set on every break.